Some files in the PregledNaKandidati candidate-overview module import namespaces they do not use: velvaVio.UIControls, velvaVio.UI, ZalmeDor.GUI.WorkSpace and velvaVio.Kriteriumi. This clutter hides the module's real dependencies. The module should reference only what it actually uses, and it must build and behave as it does today.

This file opens with using directives for velvaVio.UIControls, velvaVio.UI, ZalmeDor.GUI.WorkSpace and velvaVio.Kriteriumi. As far as I can tell, nothing in it resolves a type through them. The other form file in the module has the same leftovers, apart from Kriteriumi. The workspace registration now goes through CWorkSpaceAddin in ZalmeDor.GUI. So the WorkSpace import probably has no remaining user, and the UI and UIControls ones look like remnants too. I will drop these four directives here and the matching three in the sibling file, and keep the rest: Data, Properties, the Kandidat-related namespaces, ZalmeDor.GUI, Controls, DataBinding, DGVPrinter and DatabseProviders.

The risk is an extension method or a same-named type that silently binds through a dropped namespace. Before I trust this, I still need to check whether the project's references to those assemblies can go. No behaviour changes, so no new test is needed. The check that matters is a clean build of the module with no new unresolved-name errors.